When VPO is installed alongside RenderTrim, flipping the A/B toggle (Ctrl+F12) off and then back on leaves particle culling broken. With the toggle off, VPO's tags cull distant fires as expected. After switching RenderTrim back on, a fire VPO culled stays silent even when the camera walks right up to it, and RenderTrim does not take over distance culling cleanly. After an A/B cycle, particles should emit or cull by their distance to the camera again.

When RenderTrim takes over from VPO, it walks its tracked particle records and removes VPO's tag component from each `pr.ps`, using `UnityEngine.Object.Destroy`. That removal is deferred to the end of the frame, so the tag probably gets one more chance to cull in the same frame. More important, removing the tag does nothing to the ParticleSystem itself. Whatever VPO last did to `emission.enabled` or the rate stays in place. After that, RenderTrim's PartTick probably treats the muted state as the system's own and never turns it back on. That fits the symptom: a fire VPO culled at distance stays dead when the camera gets close.

My fix is to use `DestroyImmediate` on the tag, so it cannot act again this frame. Then I restore the emission from the record: `enabled` from `pr.origEmit`, and `rateOverTimeMultiplier` from `pr.origRate`, but only when that rate is positive. A zero or unset rate should not overwrite anything. PartTick then culls from a clean, recorded baseline, so I don't have to teach it to guess VPO's prior state. I also skip records with no tag, so particles VPO never tagged are left alone.

The test places two fires, at 100 m and 5 m from the camera. It toggles A/B off and checks that the far fire is culled under VPO. It toggles back on and checks for the "A/B TOGGLE -> RenderTrim ON" log line. It then moves the camera to 95 m, so the far fire is now close and the near one is 90 m away. The test should pin down that the far fire emits again and the other is culled.